The software 3D renderer misbehaves in three related places. A degenerate triangle with zero area fills its plane with NaN or infinity, and that spreads into sorting and hit tests. Sorting two line primitives against each other is inconsistent: comparing a to b and b to a can give the same sign, which can upset or destabilise the sort. The vertex-on-plane check uses a different coordinate space from the ray tests that call it, so those tests give wrong answers. All three should behave consistently, so that depth ordering and picking are reliable.

In the primitive's plane setup, the normal and the W term come from the cross product and the vertex positions, and then everything is divided by fSpanLen. For a zero-area triangle fSpanLen is 0, so every component turns into NaN or infinity, and m_fPlainLenght is then computed from those values. I'll guard the division with fSpanLen>0 and leave the plane unnormalised otherwise. For a truly degenerate triangle the cross product is probably zero or close to it, so the plane stays finite. I prefer this to dropping the primitive or throwing, because other code may still expect a plane on every primitive. m_fPlainLenght then comes out near 0 rather than near 1, and code that reads it should probably get a look.

In CompareTo, the line-to-line branch compares this line's m_fFarZOrder against the other's m_fNearZOrder. That is not antisymmetric, so the sort can get contradictory answers. Comparing far Z with far Z on both sides, keeping the reversed sign, makes the order consistent. I could have used near Z on both sides, but far Z keeps the side this branch already uses for the current primitive.

IsVertexOnPlane evaluates the plane at aoVertex.World, while the ray tests that call it work in TransformedWorld. Once any transform is applied, the result is meaningless. Switching to TransformedWorld matches the callers. The AreClose tolerance stays as it is.

Tests should cover three things. A collinear triangle gives a finite plane with no NaN. For two lines with overlapping Z ranges, a.CompareTo(b) equals -b.CompareTo(a). A vertex on a transformed plane is reported as on the plane.